Picking a coordinate-system dataset from Dropbox does not work reliably on every device. The Dropbox download folder is fixed to an `/sdcard/Download/Dropbox/` path. On devices where the public Downloads directory lives somewhere else, the downloaded file may not end up where the user or the app expects. Downloads should go into a Dropbox folder inside the device's real public Downloads directory. A dataset chosen this way should then be imported so its coordinate systems become available. This matters because site datasets are commonly shared through Dropbox.

The Dropbox file-system class in the framework sets `m_rootDownloadDir` to a literal `/sdcard/Download/Dropbox/` and creates it if it does not exist. This path bakes in one common layout of external storage. On devices or emulators where the shared Downloads directory resolves elsewhere, that literal probably points somewhere unexpected or unwritable. A file the user picks in Dropbox would then not land in the folder they would look in.

The fix is to ask Android for the location instead of assuming it. I would use `Android.OS.Environment.GetExternalStoragePublicDirectory(DirectoryDownloads).AbsolutePath` and append `/Dropbox/`, keeping the trailing slash as the rest of the class probably expects. Another option is to build the path from the external storage root plus a "Download" segment. But that still hardcodes the folder name, so it is better to rely on the platform's own Downloads constant. The existing create-if-missing logic stays as it is, and the comment notes that `CreateDirectory` also creates missing parents.

The test should cover the whole user flow, not just the path string. It opens a project and links a Dropbox account. The token must be set both in `DropBoxSettings` and on `DropBoxStorageClient.Instance`, because startup reads it from the settings. The test places `Survey/Site.dat` in the account, holding the same dataset the coordinate-system tests use. It then opens the coordinate-system page, taps the first item, and chooses Dropbox from the recent-systems dialog's data sources. It navigates into Survey and picks Site. Listing items arrive asynchronously, so I spin for up to 10000 ms per name. I then wait up to 30000 ms for `TRFSETDatImportedMessage` to be published twice, since the countdown is set to 2. To reuse `Page` and `Dataset` from `CoordinateSystemJobTests`, both have to become internal.

The test then checks that exactly one `Site.dat` exists somewhere under the real Downloads `Dropbox` folder. It checks that the file's parent folder name matches an eight-digit, underscore, six-digit timestamp pattern. Finally it checks that a "Site ED50" spatial reference can now be found, which proves the import happened. The test runs through `AppProcess.Run` so that app state from other tests does not leak in.